Paging in the web material list is broken in several ways. Choosing another page always reloads page 0. When scrolling to the bottom appends more items, the next page can repeat or skip items, because the list was first filled with a size based on the window. Search text or a tip that contains spaces, '&', '#' or non-ASCII characters can produce a wrong query. The mouse wheel over the page selector does not scroll the list. Page navigation, infinite scroll, searches and the wheel should all behave as expected.

Right now InitWebListData takes a pageNumber argument, but when isScroll is false it resets pageNumberx to 0 and never reads that argument. The GotoPage comment says so plainly: the index has little effect and every non-scroll load starts at page 0. So the page control cannot move forward or back. The fix is to set pageNumberx from pageNumber with Convert.ToInt32, so a fresh load starts at the page the caller asks for. Scrolling still keeps the counter and appends to the current items. The comments on GotoPage and inside InitWebListData need rewriting to match.

The second problem is the page size. A fresh load overwrites pageSize with columnNum * rowNum, worked out from the app dimensions. A scroll-triggered call keeps whatever the caller passed, which is probably the default "30". The server treats pageNumber and pageSize together as an offset, so if the first page holds, say, 24 items and the next request asks for page 1 with size 30, the append lands in the wrong place. Clamping both paths to 30 would waste the layout calculation. I would rather store the computed size in a listPageSize field on each fresh load and reuse it in the scroll branch, so one list always pages with one size. This matches the listPageSize field the local control gains. I start the field at "30" so a scroll that comes before any fresh load still sends a sensible value.

Third, searchText and SearchTip are placed straight into the query string. I will wrap both in Uri.EscapeDataString. searchText defaults to "" but a caller can still pass null, so I use searchText ?? "". SearchTip is already checked with IsNullOrEmpty before it is appended. picId and classType are left as they are. Codes are probably safe characters, but that is worth a look later.

Fourth, pageControl probably sits inside or beside the scroll area and takes the wheel events, so the list stops scrolling when the pointer is over it. I will hook pageControl.MouseWheel to a handler on this control, as the local control does with its own. The handler should pass the delta on to svWP, and I need to confirm that svWP_ScrollChanged still triggers appending near the bottom.

Tests should check three things. Going to page n requests pageNumber=n. Scroll appends reuse the page size computed on the fresh load. Search text containing '&' or a space arrives escaped in the request.